The photo upload helper in the API test fixture approves uploads in an awkward way. It fetches an admin client that may be null, filters the loop on a condition that never changes between items, and uses a null-forgiving operator. I want the same behaviour written plainly so the test helper is easy to read and trust.

Right now the helper uploads the seeds, reads the photo ids from the "uploaded" array, and then sets `admin` to `await AdminAsync()` or null depending on `autoApprove`. The loop uses `ids.Where(_ => autoApprove)` and calls `admin!.PostAsync` to approve each id. It works, because when `autoApprove` is false the filter yields nothing and the null admin is never touched. But the lambda ignores its argument, and the `!` hides an invariant that the reader has to work out for themselves.

I'll put the admin lookup and the approve loop inside one `if (autoApprove)` block. `admin` is then never null, and no filter or suppression is needed. Nothing else changes. `AdminAsync` is still called only when approving, each approve still calls `EnsureSuccessStatusCode`, and the method still returns `ids`. The tests that already use this helper with `autoApprove` set both ways should be enough to confirm the behaviour is unchanged.